The data-callback handlers in the shop and unit info slots, and in the shop UI, are cluttered. They copy the data type into a throwaway local and cast to SaveInfomation into variables that are never read, which likely triggers unused-variable warnings. Clean them up without changing behaviour.

In E_ShopInfoSlot, both readFromDataInfomation and updateFromDataInfomation first copy _GameData.p_DataType into a local, param_GameDataType, and switch on that local. Inside the SaveInfomation case, each one casts _GameData to SaveInfomation into saveInfom and never uses it. The read handler's case body does nothing else at all. The update handler only checks vItem and activeInHierarchy before calling onShow. So the locals are dead, and the casts add noise and probably compiler warnings.

I will switch directly on _GameData.p_DataType and drop the unused casts. That leaves the read case empty and the update case reduced to its vItem check. I'm not removing the empty case or the handler, because other code probably expects these methods to exist as callbacks. That still needs a look before anything goes further. An `as` cast has no side effects, so removing it cannot change behaviour. The same pattern appears in E_UnitInfoSlot, which also has an unused getGameData fetch in onSelect, and in E_ShopUI, so I'll clean those up the same way. A test should confirm that onShow still fires on a SaveInfomation update only when vItem is set and the object is active.